The template voice record finds its properties at runtime by turning the stored snake_case field names into PascalCase and looking each one up by reflection, then reads and writes through those lookups. This is slow on every access. It is also fragile: a rename or a stripped property only shows up as a failure when the type is first initialised, and a lookup that misses breaks registration for the whole type. The record should register its stored names, indexes and types explicitly and read and write its twenty fields directly. Stored names, indexes and the type hash must not change.

Today the static constructor builds a PropertyInfo array from FieldNames. It splits each name on underscores, upper-cases the first letter of every word, and calls GetProperty on the joined result. It then registers a ComplexTypeInfo whose RecordFieldInfo entries take the property type, the stored name, the position and false. The hash is 1956606851 and the factory is a lambda. Get and Set index into that array and go through GetValue and SetValue. Every generic read or write therefore pays reflection cost, and the whole mapping depends on the name-mangling rule matching the property names exactly.

That dependency is the weak point. If one property is renamed, or a build strips it because nothing refers to it directly, GetProperty returns null. Reading PropertyType on that null then throws inside the static constructor, and the type becomes unusable with a type-initialisation error far from the real cause. Explicit code fixes both problems at once. Every property is named in source, so the compiler checks it and the linker keeps it. Each access becomes a switch, not a reflective call.

I could keep the reflection path and just cache delegates, but that keeps the fragile string-to-property mapping. So I'm writing the registration out by hand. There are twenty RecordFieldInfo entries with literal types and names, indexed 0 to 19 in the same order as the old FieldNames. Get and Set each get a switch whose case numbers match those indexes. The hash 1956606851 stays, so stored data still matches. The factory becomes a private static method. I'm also qualifying the interface as GeneratedCommon.Reflection.IRecordAccessor, which probably avoids an ambiguity or a missing using once the registration types change. I'll put a comment on the static constructor saying the three index sets must stay in step, and that a property left out is invisible to generic reading, writing and copying.

Edge cases change slightly. An index outside the array used to throw IndexOutOfRangeException. Now Get returns null for it, which looks the same as an unset field, and Set ignores it. I'll document both in the doc comments so nobody relies on an exception. Set casts straight to the property type, so a wrongly typed value throws InvalidCastException instead of SetValue's ArgumentException. Arrays are stored by reference, without cloning, as before; I'll note that too.

Other files are affected. The RecordFieldInfo calls now take three arguments, with no trailing false. ComplexTypeInfo now takes a fifth argument, passed as null here. Those constructor signatures have to exist or change elsewhere. Other records that registered the old way probably need the same rewrite, and their callers still need a look.

A test should check that each index 0 to 19 round-trips a value through Set and Get to the matching property. It should check that the registered names and indexes equal the old FieldNames order and that the hash is still 1956606851. It should check that an out-of-range index returns null from Get and leaves the record unchanged on Set, and that a wrongly typed value throws InvalidCastException. A reflection-based guard is also worth adding: it should fail if a public property exists with no registered entry.